Several methods in the explorer manager put a computed result into a local variable and then return that variable on the next line. It adds clutter without adding meaning. The wanted outcome is that these methods return the expression directly, in step with the same cleanup elsewhere in the codebase, with behaviour left exactly as it is.

In this manager, the method that filters and organizes explorer items stores the result of OrganizeExplorerItems in returnValue and then returns it. The method that intersects worksheet names with orderedSheetNames stores the result of ToDictionary in dictionary and returns it. Neither local is read again, logged or checked, so each is only a name for the value. Returning the expression directly removes a variable and two lines each time. It keeps the style consistent with comparers and utilities where the same pattern is being folded.

I am not touching the comment about filtering reading the shared list, or any of the logic around it. Call order, arguments and the types returned all stay the same, so there are no edge cases that could shift. A side effect of the intersect, such as a null key making ToDictionary throw, still happens in the same place. No new test is needed. The existing tests for sorting and sheet-name mapping should simply still pass.